The role and per-user menu-rights data access, UserRoleDB and UserMenuItemDB, has no tests against the database. Saving, loading, renaming and listing roles, a role's menus, account heads and users, and a user's own menu rights could all break unnoticed. The shared menu fixture the tests use is also flat. It has no group, no parent link and no serial numbers, so lookups that order menus or report a menu's parent name cannot be checked. I want these classes covered by database tests, on a fixture whose menu looks like a real one with a group and an item under it.

Today the shared MenuRights fixture builds three menu items for a fresh edition. Sales and Purchase are both top-level items of Type 2 with no parent. The report hangs under Sales only through MenuHeadId. None of them has an SlNo or a ParentID. Any query that orders by serial number or joins a parent to get its name gets nothing meaningful from this data. A test of getNewMenuItems checking MenuParentName would only ever see nulls.

So I'll reshape the fixture. Sales becomes a group (Type 1). Purchase becomes an item under it, with ParentID set to Sales. The report keeps its MenuHeadId link and its 'S' rights kind. All three get SlNo values 1, 2 and 3, matching their PrintOrder. I'll reword the summary so it says Sales is the group and Purchase sits under it. I'm editing the existing fixture rather than adding a second one. The grants it already sets up (insert denied on Sales, purchase limited to some accounts, the report not granted) are exactly what the new role and user-rights tests need. Other tests that use MenuRights, probably the UserDB permission tests, now see Sales as a group. I still need to check that their expectations hold.

For UserRoleDB, the tests need a helper that saves a role the way the role screen does. It posts with EntryEnum.BeforeSave so the class assigns the TNo, and it carries UserM rows for the chosen menus plus a LogMast row. From there I want to pin down several behaviours:
- fillByID loads the role's name into LogMast and loads its menu rights.
- isAssignedMenu is true for the role's own menu and false for another role.
- getByRoleName finds the id, and getentityproperty returns the mid.
- getRolemastListByCondi honours both its condition and its sort.
- A rename through Modify is found under the new name and leaves exactly one BackLog row.
- A plain Insert without a TNo fails with a DALException whose message contains "(TNO) is not filled".

A second test uses the fixture to check the lookups. getAdminMenuItem should return Sales then Purchase. getNewMenuItems should return Purchase first, with "Sales" as its parent name. The assigned account head should come back for the role, and a head row inserted for a different role must not leak in. checkUserRoleByRoleId should return something for a role that has users and null for an unknown one. getYesNoDeny should return NO, YES and DENY in that order.

For UserMenuItemDB, one test saves a fresh user and fills the menu-item dataset for it. It fills the blank UserM row, adds a second one, and posts with Modify. Then it checks that getUserMenuItemByAppUserID returns both rights with the right MISelect, that a reload finds two rows and the user's name, and that getByUserName resolves. Another test checks three things. getAdminMenuItem with "S" returns only the report, so the rights kind and the software each narrow the result. getUserRoleByAppUserID returns as many rows as UserDB.getPermission, with Sales showing the denied insert as 0. getYesNoDeny has three rows. The point is that each argument reaches its own condition. A swap would silently return the wrong rows.

The menu designer tests for MenuMastDB go alongside these. Saving a design or a run-time menu writes the new TNo into the dataset's "AppUser" table, which those datasets are not built around. It has to go into the "Software" row instead. Otherwise the designer and run-time menu saves cannot number the edition, and their tests would fail for that reason rather than for anything in their own logic.